When a client connected to the exchange relay sends bytes before it has been paired, the relay drops them but stops tracking that connection. It never notices the client leaving, so its slot stays taken. On a small relay, later clients then cannot connect and pair. A client that goes away unpaired should always free its place.

Right now the unpaired branch of the receive handler copies e.BytesTransferred bytes into a buffer sized ExchangeClient.GUID_LEN, only to log them. A read longer than that, like the 20 bytes in the test, probably makes Array.Copy throw. The catch logs it and does nothing else. Even a short read is a problem, because the handler never calls ReceiveAsync again. So the relay never sees the disconnect, CloseClientSocket never runs, and mMaxNumberAcceptedClients is never released. I plan to cap the copy at GUID_LEN and re-arm the receive so a later zero-byte read closes the socket. I'll also close the socket in the catch.

In CloseClientSocket I'll release the semaphore only after pushing the args back to mReadWritePool, so a woken accept finds one to pop. I'll also lock mPlayers in EstateP2PExchange, because the close path changes that map too.

For the test, I shrink the relay to capacity 2. A throwaway client sends a GUID, then 20 stray bytes, then closes. Then a and b must still pair and pass bytes both ways. That only works if c's slot came back.